When I change a cache capacity through CacheManager, the stored items are dropped, but TotalItemsInMemory still reports the old count. Callers and monitoring then see items that are not there. After a capacity change, the store should be empty and its reported counts should be zero.

In the in-memory base, ReInit builds a new LockHashTables from the settings. It leaves _countItems and _cTableTypes alone, and its comment says this is deliberate. So after MaxCacheMemoryCapacity is set, which probably goes through ReInit, Get no longer finds anything, yet the item counter still holds the old total. The type index also still lists entries for items that are gone. The clean fix is to replace all three objects together: a new LockLong for the counter and a new CacheTableTypes for the index, alongside the new table. Decrementing the counter or walking the type index would only be patching a store that is being thrown away anyway. The comment needs to describe the new behaviour.

I should check whether the disk stores reset their own counts the same way when MaxCacheDiskCapacity changes. The test should cover both CacheInDiskStrip and CacheInFileBlocks. It puts one item in memory and one on disk, sets both capacities, and then asserts that Get returns null and that TotalItemsInMemory and TotalItemsOnDisk are both zero.